Tile's color methods name the tile's own GameObject tFAG. That name is unclear and says nothing about what the variable holds, so anyone reading emptyTileColorAndLabel or changeTileColor has to stop and work out that it is simply this.gameObject. Similar unclear local names turn up in the menu, world-view and gameplay scripts. The variable should get a name that plainly says it is the tile object. This is a readability cleanup only. Colors, labels and the SpriteRenderer-or-Image fallback must behave exactly as they do now.

In Tile, emptyTileColorAndLabel and changeTileColor each start by putting this.gameObject into a local called tFAG. They fetch a SpriteRenderer from it. If one is present they set its color, and otherwise they set the color on the Image component. emptyTileColorAndLabel restores orgColor, clears innerMechLabel and puts orgText back into textLabel. changeTileColor first stores the passed color in orgColor. For TileCross it paints a fixed grey (HSV 0, 0, 0.6). For TileBox it paints a fixed HSV (0.2, 0.5, 0.5). Every other content type gets the passed color. All of this works. The only problem is that tFAG is an unclear abbreviation and hides the fact that the variable is just the tile's own object.

I'm renaming it to tTileObj and keeping the leading t that the file's other locals and parameters use, such as tSR and tColor. I considered rewriting the methods more heavily instead. I could drop the local and use this.gameObject directly, reuse tSR rather than calling GetComponent<SpriteRenderer>() a second time, or pull the repeated renderer-or-image branch into a helper. The comment in emptyTileColorAndLabel already points out that this check repeats wherever a color is set. Each of those options is a behavior-adjacent refactor, though, and I want this change to be a pure rename that is easy to review. So the double GetComponent call, the branching, the HSV values and the comment all stay as they are.

The same cleanup goes into the sibling scripts so the naming is consistent across the project. In MainMenu, WorldsEditViewScript and WorldsViewScript, the level-button loops call the map name prefabName and the RectTransform mbtnSize. Those become mapName and btnRect. The inputNewWorldNo parameter in both world scripts becomes newWorldNo. In GamePlayScript, orgScaleFactor becomes scaleDelta, gsg becomes gameSnake, and the key-sort flags sortTile1 and sortTile2 become hasKey1 and hasKey2. All of these are locals or parameters. The one place to be careful is inputNewWorldNo. Its handler is probably wired up by method name in the UI, and renaming the parameter doesn't change the method name. I should still confirm that nothing refers to these by name through reflection or string lookups.

No behavior is meant to change, so compiling cleanly is the main check. If I add a test, it should pin down the current outputs. changeTileColor on a TileCross or TileBox tile should give the fixed colors while still storing the passed color in orgColor. A tile with only an Image and no SpriteRenderer should get the color on the Image. emptyTileColorAndLabel should restore orgColor and orgText.